The UI tests that drive the app through the simulated phone are flaky. Many of them run a few commands and read the screen right away, or after a fixed "wait 1", and then assert on text that shows up only once async work is done: searching, refreshing reports, saving the profile, downloads, the settings counters, alerts. On a slow machine the text is not there yet and the test fails for no real reason. The tests should wait until the expected text actually appears, within a bounded time, so they pass reliably no matter how fast the run is.

Right now most steps call Phone.Run with a list of commands and take whatever Screen.Current holds when the commands finish. Some steps add a fixed "wait 1" in the hope that the app has settled by then. There is already Phone.Until, which polls in steps of "wait 0.2" until a predicate on the screen holds. It does this for at most 50 iterations, which is ten seconds. There is also Phone.Reach, which waits for a named page. In this file, only the download helper uses Until, to wait for "The download has finished." Every other assertion relies on luck.

The failures come from timing. Database writes, the refresh, the delete-downloads operation and alert dialogs all finish some unknown number of ticks after the tap. A fixed wait is too short on a slow run and wasted time on a fast one. The right idea is to run the commands and then poll until the text we care about is on screen. Writing Run followed by Until with a lambda at each call site would be noisy, so I'll add a small helper, Shows(text, commands). It runs the commands and then returns Until(screen => screen.Contains(text)). If the text never appears, it still returns the last screen, and the Assert that follows fails with a readable message, not a timeout exception. I'm also raising the Until bound from 50 to 100 iterations, roughly twenty seconds, because downloads and media playback can take longer than ten.

Choosing the wait text takes some care. It has to be the last thing to settle, or the other asserts can still race. In the Fast break test I wait on "- [x]" before checking both checked items. For offline mode I wait on "(on)\nList view", not just "(on)". The search test waits for "1/2" and then "2/2". In the settings test, "3 downloaded files" may appear before the counters. That test also moves from Run to Reach("HomePage", ...) for the back taps, so the settings tap is not sent while navigation is still in progress. I'm also asserting that the BackWork row has ElementosPendientes equal to 0. That pins down that the background download bookkeeping really finished, not only that the label says so. The helper for downloads now waits for "Downloaded" after dismissing the finished alert, instead of sleeping.

Negative asserts need attention. "Assert.DoesNotContain Pick and roll defence" is only meaningful once the filtered list is rendered, and waiting on "1/2" gives that. In the forget-user test I wait on "Operation completed." after "yes" and only then send "ok". That way the alert being dismissed is the right one, and the restart with keepData happens after the preference is actually cleared.

Other test files follow the same pattern and switch to Shows as well. That covers the recovery email message, the "Se descargaran" confirmation, "No connection", the login alert, and the player button states. The player tests are worth a look: "wait 1" stays inside the Shows call for Play, because the position assertion needs real playback time, not just the Pause button.

Tests should then pin down only observable end states: the exact strings already asserted, the report count after refresh, the stored user name, an empty media folder, and the pending-elements counter. None of them should depend on how long an operation took.